Dropping image files onto the media-center browser does not work reliably. The drop folder that each accepted drop is given is never actually created. Filtering the dropped files by allowed extension goes back to the drag data from a background task. When no integrity-errors window is already open, the code tries to configure a window that does not exist. Dropped files should be checked, grouped and queued, and the errors window should open or refresh without failing.

In the drop handler I build DropDirectory as a fresh Guid folder under the temp directory, but nothing creates it. Anything that later writes into it would fail, so I create it right after building the path. Inside the limited task, when some dropped files fail the extension check, filesToReceive is rebuilt from DragDropCore.data.GetFileDropList(). That re-reads the drag data object from a worker thread after the drop has finished, and that is probably not valid by then. The list is already in filesDropped, so I filter that with the same DroppableformatsList comparison instead. For the Parallel.ForEach, I replace Partition(2) with ToList().ChunkBy(2) projected to arrays. Each MCFilesIntegrityForm then probably gets an explicit group of two files, which is what the per-partition integrity check expects. I still need to check that ChunkBy exists as an extension with those semantics.

The tail that shows the errors window runs in the task, off the UI thread. When FindMCErrorsForm returns null, it goes on to set Owner and Title on a null reference, so the window is never shown. I wrap the whole block in base.Dispatcher.Invoke. If a form is found, SimpleRefresh is called; otherwise a new Form_MCErrors is created, given its owner and translated title, and shown. A test should cover a drop that mixes allowed and disallowed extensions: only the allowed files should be chunked and queued. It should also cover both cases of the errors window, with no form open and with one already open, to confirm the right window appears or refreshes.